During drag races the HUD shows the wrong top bar. It should show the drag/drift bar, as drift races do, instead of the solo bar. The HUD's drift-state check should also use the same drift-state values as the rest of the game. Without this, drag races look wrong, and the drift check may not build or may behave inconsistently.

During setup, GameHud reads the current race's RaceType. It turns on _topBar_DragDrift and turns off _topBar_Solo only when that type is LEGAL or DRIFT. Elsewhere the game is settling on RACE_TYPE.DRAG for drag races: the other GameHud parts that size the progress bar and format the total time check DRAG, and so do PlayerController, PhotoManager and RaceManager. So a drag race probably misses this branch and gets the solo bar, while its labels and bar fill follow the drag layout. I want to compare against DRAG here too, rather than adding alias enum members, so that every check agrees on a single name.

The update path calls Drift() when the local player's DriftState is not NONE. It compares against DriftController.DRIFT_STATE. Other HUD code, AiDriftDriver and DriftCarController all use PlayerController.DRIFT_STATE, so this check should too. Any remaining uses of the old race-type or drift-state names still need a look. A test should check that drag and drift races both show the drag/drift bar and hide the solo bar, and that Drift() is not called while DriftState is NONE.